In this dialog, clicking OK while Apply throws an exception swallows the error and still closes the dialog with OK. The user is left thinking the settings were saved. The failure should be reported to them, and the dialog should stay open so they can fix it or cancel.

Right now btOk_Click calls Apply inside a try block. If Apply returns false, the handler returns early and the dialog stays open. An exception, though, lands in an empty catch (Exception) block. Execution then falls through to setting DialogResult to OK, so a half-applied or failed change looks like a success, and the comment above it even describes that. I want an exception to be treated like a failed validation, with a visible reason. I'll show ex.Message in a MessageBox owned by this dialog, use this.Text as the caption and an error icon, and then return before DialogResult is set.

I'm keeping the broad catch rather than narrowing it, because I don't know which exception types Apply can throw. Apply may already have changed some state before it threw, and this handler doesn't undo that. The comment needs to be reworded to match the new behaviour. A test should check three things: when Apply throws, DialogResult is not set to OK and an error message is shown; when Apply returns false, the dialog stays open; when Apply returns true, the dialog closes with OK.